After a spin, the slot table updates the coins, bet and win figures, but the reels never change to show the symbols the server dealt. The player sees a win with no matching symbols on the reels. Each reel cell should show the art of the symbol in the round's result, placed the same way the record page lays out the reels.

Today, when the start message arrives, the table stores `msg.start.lb` in `_lastReels`, along with the coins, win and periode, and then calls `ShowTexts`. Nothing ever draws those rows. Each entry in `_lastReels` is one row of symbol names joined by '-'. The table has no references to the reel cells or to the symbol sprites, so I have to add two serialized arrays for them, one of `Image` and one of `Sprite`. The record page already lays out cells as row r of reel c at index r * 5 + c, and it looks sprites up by the symbol's letters in the symbol table from `GetTelriVexShorthands()`. I'll follow the same convention so the cells and the sprite array can be wired the same way in both places. The sprite field will be named `m_ScorllIconSprites`, spelled as the record page spells it.

I'll add a helper that splits each row and, for each name, looks up its index in the shorthand table to pick the sprite. I'll call it right after `_lastReels` is assigned. If a name is missing from the table, `IndexOf` returns -1 and the lookup throws, which I accept because that would be a data error. The test should spin, read the periode's record from the server, and check that cells 0 to 14 under `m_ScrollIconImgs` hold sprites named "icon_" plus each symbol in row-major order.